Locals fetched with Services.GetService are all named just "service", so readers cannot tell which service a method is using. In the score-screen delete handler, the local should be named after the game statistics management service it holds. Behaviour must not change.

The delete handler in GuiTableCellScoreScreenButton fetches IGameStatisticsManagementService through Services.GetService, returns early if it is null, calls DeleteEndGameSummary with this.endGameSummary, and then marks the GuiWindow on MotherClient dirty. The local variable is called "service". That says nothing about what it holds, and the same generic name appears in other classes that fetch other services. I am renaming it to gameStatisticsManagementService, which follows the interface name without its "I". I prefer this to something shorter like "stats" because it matches how the sibling renames are being done (visibilityService, diplomaticTributeService, steamMatchMakingService).

The rename is purely lexical. The null check, the early return and the call order stay exactly as they are. The only thing to check is that no other local or field in this method already uses the new name. No new test is needed. Existing behaviour, where deleting a summary then dirties the window, should still hold, and a clean compile is the main check.